When two template panels fill at the same time, the disabled default-template combo box can show the wrong template, or none. The default id seems to be shared, so one panel's fill can change it during another's. Each panel should show the default that was current when its own fill began.

Right now the fill reads DefaultThemeId only when it calls GeneralHelper.FillComboBoxWithThemeItems for cmbTemplateDefault. That call comes after awaiting rtStarHelper.GetPublicDocs and sorting the items by caption. The sibling control's comment says its DefaultThemeId is static and shared by every instance, and this one is probably the same. If so, another panel's fill can reset or overwrite it while this one is suspended at the await, and the combo then selects someone else's default. The fix is to copy DefaultThemeId into a local before the await and pass that local to the fill. The sibling control needs the same copy, placed ahead of its own await.

Making the property per-instance would be the cleaner model. But other code probably reads the shared value, and that needs checking before I change its scope. A lock also fits poorly around an await. The local copy keeps the change small. It does not stop the shared value from changing later. It only fixes which id this combo shows, and an empty id at copy time stays empty. A test should fill two panels with different defaults and hold GetPublicDocs until both have started. It should then assert that each default combo shows its own id.